Turning an exception into its XML description can itself throw. It fails when the exception has no Source, when no stack frames are available, or when a frame's method has no reflected type, as with dynamic methods. Error reporting should never fail on the error it describes, so these cases should produce empty attributes instead.

Right now the method builds an XElement from the exception. It sets "source" straight from e.Source. It enumerates the frames from new StackTrace(e).GetFrames(), and for each frame it calls frame.GetMethod() three times, reading Module.Name, ReflectedType.FullName and Name. XAttribute throws when given a null value, so a null Source breaks the whole element. GetFrames() can return null, which breaks the query. A frame method that is null, or a dynamic method with a null ReflectedType, throws a NullReferenceException. The existing comment even admits the dynamic-method case throws.

I'll keep the structure and make every lookup null-tolerant. I'll use an empty string for a missing Source and an empty frame array when there are no frames. I'll bind the method once with a let clause, then guard the method, its ReflectedType, and FullName, falling back to empty strings. The comment should change to describe the new behaviour. I'll leave "message" and "type" as they are.

Tests should cover three cases: an exception that was never thrown (no frames, null Source), a throw from a DynamicMethod, and a normal throw whose output stays the same.